The membership-function classes in the inference library (insert, length, member, nth, replace, rest, subseq, subsetp) declare their class-reference types by deriving from TIEUserFunction.n, and they set their parent link from TIEUserFunction.n.mv. The range checks in two of them pass EIEException.g.mo as the exception class. These names are cryptic and do not say what they are. The rest of the library is moving to the readable metaclass and singleton names. These classes should follow so they keep building against the renamed members and stay readable to maintainers. Runtime behaviour should not change.

Each function class here, such as TInsertMFFunction and TSubSeqMFFunction, carries a nested ...ClassType that acts as its class reference. These nested types derive from TIEUserFunction.n. Their constructors record the instance type handle and set FClassParent to TIEUserFunction.n.mv, so whoever walks the class hierarchy reaches the user-function parent. Two methods throw through ERSException.CreateFmt with EIEException.g.mo as the exception class when start > finish. They format the SInvalidMFParameters resource with the two bounds.

The names n, mv, g and mo say nothing about what they are. Elsewhere in the project the same members are being spelled as a nested MetaClass with a static Instance. TUniverseOfDiscourseFunction's nested MetaClass now derives from TIEUserFunction.MetaClass. TInterpretedFunctionMeta and the InstanceType types do the same. The package metaclass follows the pattern too, as TUserPackage.MetaClass.Instance. Throw sites move to EIEException.MetaClass.Instance. Once TIEUserFunction and EIEException expose only the new names, this file stops compiling unless it follows. So the work here is mechanical: change the base type of the eight nested class types, change their FClassParent assignments, and change the two exception-class arguments.

I could add aliases that keep n and mv alongside the new names and leave this file alone. That keeps two spellings for one thing, which defeats the point of the rename. I also won't rename the nested ...ClassType types themselves or their m_ClassReference fields. Other code probably refers to those. The sibling files keep their own local names (InstanceType.instance, TInterpretedFunctionMeta.xv), so only the inherited members are changing.

A few details need care. The classes are declared "public new partial", so other partial parts may extend them, and I should check that none still mention the old base name. In the sibling files the exception argument sometimes carries an explicit cast to ERSException.MetaClass. Here it is passed without one, and the lines I'm editing don't need a cast added. The start > finish comparison, the message resource key and the argument array stay exactly as they are. The same goes for the static constructors that fill m_ClassReference.

The FClassParent assignments depend on TIEUserFunction.MetaClass.Instance already being set when these constructors run. That was just as true of n.mv, so ordering is unchanged as long as the renamed static keeps the same initialisation. That deserves a quick look in the TIEUserFunction source. Further files change too, and any remaining caller of the old names across the solution has to move together, or the build breaks.

Tests should pin the observable behaviour rather than the names. For each of the eight functions, the class reference's parent should be the TIEUserFunction metaclass instance, not null. Calling the range-checked functions with start greater than finish should still raise an EIEException-class error whose message carries both bounds. Equal bounds should not raise, since the check uses a strict greater-than. A build with the old member names gone is the main check that nothing still depends on them.